The ward cabinet (tủ trực) pharmacy voucher logic misbehaves in three ways. The checks for whether an 'xtt' voucher is received, printed or being edited skip vouchers whose deleted flag is empty, so such vouchers look missing. Receiving a cabinet voucher also marks it as printed, so the printed check reports something that never happened. And the routine that should recompute each lot's closing stock for the cabinet and month leaves closing stock unchanged. Stock figures and voucher status must be correct for the cabinet to be trusted.

The three status checks, checkNhapTuTruc, checkDaIn and checkDangChinh, each read one column (nhanct, dain, ttchinhtoa) from chungtu for an 'xtt' voucher by sohd, thangkt and namkt. They filter on coalesce(xoa) = 0. With one argument coalesce just returns xoa, so a row whose xoa is NULL gives NULL = 0, which is not true, and the row is dropped. A voucher that was never marked deleted but has no value in xoa therefore reads as absent, and each check answers as if the voucher did not exist. The fix is coalesce(xoa,0) = 0, so a missing flag counts as not deleted. That matches how the new CNNhanChungTu and the cabinet voucher insert already filter, and it keeps real deletions (xoa = 1) excluded.

The receive path calls CNNhanChungTu("xtt", psohd, 1, 1, ...). From its signature the fourth argument is pDaIn, and the update writes it straight into dain. So receiving a voucher also sets it as printed. checkDaIn then reports a printed voucher, and whatever depends on that (probably blocking edits or reprints) acts on a false fact. Receiving and printing are separate events, so the call should pass 0 for dain. One catch: CNNhanChungTu overwrites dain unconditionally, so a voucher printed before it was received would have that flag reset to 0 on receipt. I should look at whether printing can happen before receipt. If it can, the better route is to leave dain untouched in this path rather than trust a literal. For now I pass 0 to match the described flow.

The third problem is in the closing-stock routine near the end of the file. It builds an NpgsqlCommand from sql and executes it, but nothing sets sql to an update on pstonkho, so probably it is still empty at that point. Closing stock is never recalculated. Lot insertion through AddTonKhoTuTruc sets toncuoi equal to the received quantity, but later issues and receipts change nhap and xuat without moving toncuoi. The routine should set toncuoi = tondau + nhap - xuat for every lot where madv is the cabinet and thangkt and namkt match. Each term goes through coalesce(..., 0) so a single NULL column does not null the whole result. Lots with xoa set stay untouched, using the same coalesce(xoa,0) filter. The cabinet code, month and year go in as parameters with a "" fallback, like the neighbouring methods.

I considered recomputing toncuoi inside each insert or issue statement instead. One set-based update per cabinet and month is simpler and self-correcting, since it repairs any drift from earlier writes. This command runs on this.Conn without a transaction. If a caller needs it inside the receive or issue transaction, the signature will have to take one. I should check the callers.

A NULL xoa row could also be treated elsewhere as deleted. I should scan other queries on chungtu and pstonkho for the same one-argument coalesce.

Tests should cover these cases. A voucher with xoa NULL is seen by all three checks, and one with xoa 1 is not. After a receipt, nhanct is 1 and dain is 0. After the recalculation, toncuoi equals tondau + nhap - xuat, with NULLs read as zero. Only the target cabinet and month are changed, and deleted lots keep their old value.